The job-settings wrappers in Balancer.JobSettingsModel, such as OperatorCalibration, still convert to and from Balancer.JobModel types. The shared data types now live in Balancer.Model. Retarget these conversions at the Balancer.Model types so that settings and jobs exchange one consistent set of data classes.

Right now the OperatorCalibration wrapper takes a Balancer.JobModel.OperatorCalibration in its constructor. GetModel builds and returns the same JobModel type. Both copy unbalanceCorrectionPercentage and map the plane vectors between the wrapper's rightPlaneMassVector/leftPlaneMassVector and the model's rightKnownMassVector/leftKnownMassVector. Balancer.Model now has an OperatorCalibration with the same three fields. Its parameterless constructor calls Reset, which fills in defaults from SettingsModel.OperatorCalibration. So I can keep the field mapping as it is and only change the type in the constructor parameter, the return type and the new expression.

The sibling wrappers (Sensors, SensorSpacings, Sensor, Slug, Plane, Planes, Rotor, Measurement) need the same change, and some adjustments are not purely mechanical. Measurement's model now takes the encoder in its constructor. The RotorGrade alias moves to Balancer.RotorGrades. Some files still have a ZALTEMEX.SharedUDT import that probably goes unused and should be checked. In GetModel, the defaults Reset applies get overwritten at once, so they don't leak into the result. A test should round-trip a non-default OperatorCalibration through the constructor and GetModel and check that the percentage and both vectors come back unchanged.